The commander screen still builds its locked-tab tip from the old string-dictionary enum value `StrDicEnum.StrDic_268`, while the rest of the UI now uses the consolidated `STRDIC_TYPE` key set. The screen should show the same "unlocks at level N" tip through the shared key set, so that all string lookups stay consistent.

In `CommanderMainUI`, two tab handlers check a required level against `Player.PlayerBase.muLevel`. One handler uses `EyeOpenLevel` and the other uses `UpGrageOpenLv`. When the player's level is too low, each handler pushes a `CommonTip` message. The message text is read with `(int)StrDicEnum.StrDic_268`, formatted with the required level, and then the handler returns. Other UI classes are moving off scattered enums such as `StrDicEnum`, `StrDic`, `Str_DicEnum` and `AllianceStrType` and onto the single `STRDIC_TYPE` enum. This file is one more caller that has to follow.

I'll switch both lookups to `STRDIC_TYPE.LevelOpenFunction` and keep the `string.Format` call and the level arguments as they are. The entry's text probably still holds a single placeholder for the level. I should confirm that the new enum member resolves to the same table row as entry 268, or to a row with equivalent text. Otherwise the tip would change, or the format would throw. A check should set the player below each threshold and assert that the formatted tip shows the correct level and that the page does not switch.